The health-care web service only registers as a plain scoped service, so it has no HTTP client for reaching the Rasa service. The Bank Melli (Jafam) claim service also cannot be resolved at all. Patient and coverage inquiries need both services to be injectable with configured HTTP access.

Right now the service registration extension wires IHealthCareWebServices to HealthCareWebServices with AddScoped. That worked while the class took nothing that needed HTTP. HealthCareWebServices now takes an HttpClient, IConfiguration, PortalDbContext, IInsurerRepository and IBmiRepository through its primary constructor, so it can call Rasa at "HealthCare:BaseUrl". The new BmiRepository likewise takes an HttpClient and IConfiguration for "Bmi:BaseUrl". Neither HttpClient nor IBmiRepository is registered today, so resolution would fail. I want typed clients through AddHttpClient rather than registering a bare HttpClient. AddHttpClient has the factory manage handler lifetimes and gives each typed client its own instance. The other dependencies still come from the container, and typed clients are transient. I also need a using for Service.BmiHealthService.

There are edge cases. BmiRepository calls httpClient.Send synchronously, and it applies its own per-call timeout through ApiClient.TimeoutSeconds, so the factory's default client timeout still applies when that value is 0. A PortalDbContext and an IInsurerRepository registration are probably already in place, but that needs a check. A test should build the provider and resolve both IHealthCareWebServices and IBmiRepository without errors.